The catch blocks in the detail form (frmDetail) are written as bare `Exception`. In this project that name probably no longer resolves unambiguously to the framework base exception, so these handlers fail to compile or may not catch what they should. Failures while saving, rolling back or loading symbols must still be caught and logged as before.

In frmDetail there are three handlers that say `Catch ... As Exception`: the save path, the rollback that runs inside it, and the symbol-loading routine that logs and returns False. Each one calls LibError.CreateErrorGalravan. Elsewhere in the project, catches are being pointed at fully qualified types. frmDimens moves to System.Exception, and LibraryVBA moves to Autodesk.AutoCAD.Runtime.Exception. That pattern suggests the bare name `Exception` is probably ambiguous in these files, or binds to a different type, because of the imports in scope. I still need to confirm which import causes the clash.

I could remove or reorder imports, but those imports are probably needed for the AutoCAD and data code in the same partial class. Qualifying each catch as System.Exception is local, it doesn't depend on the imports, and it matches frmDimens. The handler bodies, the logging calls, the Return False and the Finally blocks all stay as they are. The test is simple: the project should build, and a forced failure in symbol loading should still be logged and return False.